Two names in the main form say something other than what they do. The context-menu entry that reads "Exit" and closes the app is called TimerToolStripMenuItem, and its click handler is named to match, so anyone reading the code expects it to touch a timer. The boolean that decides whether the countdown reaching zero starts a break or just reloads the interval after a Skip Once is called `flag`, which explains nothing. Please give both names that say what they mean, with no change in behaviour. The tests that use the menu item should follow the new name.

Right now the context menu holds four items: TotRuntim, NxtRlx, RelaxationModificationToolStripMenuItem and TimerToolStripMenuItem. The last one has the text "Exit". Its Click is wired in the property setter to TimerToolStripMenuItem_Click, and that handler only calls Close(). So the name points at timers while the item does nothing with one. On a form that already has Timer1 and totaltime, that is a real trap for whoever reads it next. The field `flag` has the same problem in a quieter way. It is set true in the constructor, set false only in SkipOnceToolStripMenuItem_Click, and set back to true after a skipped zero reloads the interval. totaltime_Tick reads it to decide whether hh, mm and ss all at zero should stop totaltime and start a break. Comments currently have to explain what `flag` means in three of the places it shows up.

I'm going with ExitToolStripMenuItem, because it matches the visible text, and breakAtZero, because it reads as a condition in the tick check: zero time and breakAtZero starts a break. I did think about inverting the boolean to something like skipPending, since the comments already describe the false state as "a skip is pending". That would mean flipping every assignment and the condition. It turns a rename into a logic change, and a missed negation there would quietly skip or force a break. Keeping the same polarity keeps this a pure rename.

The menu item is more than a field. It has a backing field `_TimerToolStripMenuItem`, a synchronized virtual property whose setter unhooks and re-hooks the Click handler, and the handler method itself. All three need renaming together so the setter still detaches from the old instance and attaches to the new one. The designer file creates the item, adds it to ContextMenuStrip1.Items and sets Name, Size and Text, so it has to change too. The Name string matters here because it is runtime-visible data, not just an identifier. I'll change it to "ExitToolStripMenuItem" so it stays in step with the field name, and leave Text as "Exit".

The property is internal, and the test project uses it through PerformClick in several places. One test also asserts the exact list of item Names in ContextMenuStrip1. Those tests will fail to compile, or fail the assertion, unless they are updated with the rename. Anything else that looks the item up by name probably needs a check as well, but the tests are the obvious users.

For breakAtZero, the constructor comment, the totaltime_Tick summary and the comment above the zero check all mention `flag` by name, so I'll rewrite them and keep their meaning. The assignments stay exactly as they are: true in the constructor and after the skip reload, false in SkipOnceToolStripMenuItem_Click. The skip branch still runs initializing and skiprevert, restores the "Skip Once" text and re-enables totaltime in the same order.

For tests, the existing ones already cover what matters once they are renamed. The context-menu item names must come back in order with "ExitToolStripMenuItem" last. Clicking the Exit item must close the form, disable totaltime and dispose the notify icon, and must also stop Timer1 when it is clicked during a break. The break and skip-once tests should pass unchanged, which is the evidence that breakAtZero kept its old semantics.